Several grids in PRILANIX still hide and read data-source columns named with a "drabebex" prefix, and a legend comment still mentions "DRABEBEX" categories. The column naming is moving to "ipcc_" names. Every grid should match those names so that loading a layout doesn't fail on a column lookup.

In this form's layout setup I hide `record_id`, `drabebex_code`, `fuel_type_id`, `gas_id`, `worksheet` and `drabebex_ef_source`. Those lookups use string keys into the bound table. Once the data source delivers `ipcc_code` and `ipcc_ef_source`, the old keys no longer match. The lookup probably throws, or the columns show up when they should be hidden. The fix is to rename the keys here: `ipcc_code` and `ipcc_ef_source`. I also update the comment on `LegendPRILANIXCategories` so it reads "IPCC Source and sink categories". The getText(153) call stays the same, since the translated text lives elsewhere.

The same rename runs across the other grids: code and level columns, the `AfterRowInsert` stamping through `SharedItems.Instance.IpccCategory.IpccCode`, and handler constants like IPCC_CODE. All of these have to agree with what the queries or stored data return, and that side still needs a look. A test should open this form against the renamed table and check that `ipcc_code` and `ipcc_ef_source` are hidden without any exception.